The product-sync controls on the main form are unusable. The Menu Group box, its label, the Sync Products button and the auto-sync toggle all sit hidden at the bottom of the order group box. The Process Selected button is hidden as well. Operators cannot set the menu group for products created from website dishes, cannot start a product sync by hand, and cannot pause automatic syncing. These controls should be visible in the free area beside the logo. Until the app is licensed or activated they should stay greyed out, and after that they should be usable. The auto-sync toggle should show and control the real sync state.

At the moment label13, textBoxMenuName, buttonSyncProduct and button1 are children of groupBox1. They sit in a row near the bottom, at y 628 to 633, and each one has Visible set to false. buttonSyncSelected ("Process Selected") is also hidden. A comment says button1 is an older auto-sync toggle and that sync follows the activation state. Whatever the intent, an operator today has no way to reach the menu group, a manual product sync, or a pause for the sync timer.

The toggle also has a logic bug. Its designer text is "Enable Auto Sync", but button1_Click_1 only takes the enable branch when button1.Text is empty. That condition never holds, so every click goes to the other branch. I'm not quoting that branch here, but it probably disables the timer. My plan is to change the test to "text is not Disable AutoSync". Then the button flips between its two states whatever text it starts with. I'll also set the starting text to "Disable AutoSync", because timer1 is already switched on in the licensed and activated paths, and the button should describe what a click will do from that running state.

For placement, I'll take the four controls out of groupBox1 and add them straight to the form's Controls. They go in a single column at x 880, with y 420, 440, 470 and 510, in a client area 1020 wide and 700 tall. That column is beside the logo. I'm not just flipping Visible on at their old coordinates because that row is crowded: label14, textBoxLog and other hidden fields share that region. Keeping the new controls out of groupBox1 also means changes to the group box layout won't disturb them. The toggle gets a height of 44 so "Disable AutoSync" fits, and Sync Products gets 32.

Instead of hiding the buttons, I'll set Enabled = false on buttonSyncSelected, buttonSyncProduct and button1 in the designer. That way operators can see the features exist before activation. The code then has to turn them on in every place that already sets buttonSyncThis.Enabled. That means Form1_Load, where they follow Licensed; the activation path, where they become true next to timer1; and the later refresh path, which also sets them from Licensed. If I miss one of those, the buttons could stay greyed after activation or stay live after a refresh that should turn them off. textBoxMenuName stays enabled all the time, since it is only an input.

Form1_Load has a safe-test-mode block that runs last so it can override the timers. I still need to check how button1 behaves there. A click on the toggle sets timer1 directly. That is probably fine, but I should confirm that safe test mode does not expect timer1 to stay off after load.

For testing, I'll open the form unlicensed and check that all four controls show beside the logo, with the three buttons greyed out. After activation, or on a licensed start, the three buttons should be enabled. The toggle should read "Disable AutoSync"; one click should change the text and turn timer1 off, and a second click should restore both. Sync Products should run with the group code typed into the Menu Group box. The controls must not overlap the logo or groupBox2 at the 1020 by 700 client size.